Building the GlbLibSrv class gives compiler warnings. In several methods a catch block declares an exception variable `E` and never uses it, so each one raises an unused-variable warning. The warnings hide real problems in the build output. They should go away with no change in behaviour.

Four methods in GlbLibSrv wrap risky work in try/catch and fall back to a default in the handler. One reads a property by reflection and returns null. One rounds and formats a number and sets sTutar to "0". One is the float comparison, which sets FloatsEqual to false. One is the time-of-day conversion, which parses "00:00:00". Each handler is written as catch(Exception E), but E is never used. The compiler warns about an unused local for each of them.

The smallest fix is a bare catch in each spot. It catches everything the old Exception-typed clause caught, so every fallback path stays the same. I could keep catch(Exception) and just drop the variable name. The bare form is shorter, though, and the other variants give no extra benefit here. I'm not adding logging or narrowing the exception types, because either would change behaviour. There's nothing new to test beyond confirming the build no longer warns at these four handlers and that the existing fallback values still come back.